When I pick an .indd file in the Open dialog, the app ignores my choice and attaches to whatever document InDesign already has active. Nikkud edits and saves then land in the wrong document. The document I picked should be the one that gets worked on.

Today the InDesignFile constructor calls Open() with no arguments. Open gets the InDesign.Application COM object and then goes straight on to InitializeSelectedWordIndex. It works on InDesign's active document, so the path chosen in the dialog is never used. The form already has this.Open.FileName at hand but builds the object as new InDesignFile() and only stores the path in FullName.

I'll let the constructor and Open take an optional pFullName. Once the application is attached, I'll call app.Open on that path when one is given. InDesign then makes the opened file the active document, and the rest of the code, which reads the active document, stays as it is. Opening the file this way means I don't have to thread a document reference through every method. Leaving the parameter null keeps the old behaviour for any caller without a path; I still need to check whether there are other such callers. The form's .indd branch has to pass this.Open.FileName. A test should connect to one document, open a different .indd through the dialog, add nikkud and save. It should then assert that the picked file changed and the connected one did not.